The read-status enum `StatesResult` and the log-level enum `LogLevel` are getting new member names, so code still using the old names will stop compiling. `ItemProfile` and the counter classes must follow the new names while behaving exactly as they do now.

In `ItemProfile`, four string properties format `impulseA`, `powerA`, `impulseR` and `powerR` with `fi` or `fp` only when `result` equals `StatesResult.READ_OK`. Otherwise they fall through to another branch. The success member is being renamed to `Правильный` and the error member to `Неправильный`, probably so the enum's names read as meaningful text where they are shown. Once that happens, every reference to `READ_OK` breaks.

I could keep the old names as aliases with the same underlying values. That would leave two spellings for one state, so I would rather update each comparison.

The counter classes (`Current`, `Voltage`, `Power`, `Sezon`, `EnergyForMonth`, `EnergyPhase`) need the same edit. They also need `LogLevel.ERROR` replaced by `Error`, and `EnergyForMonth` and `EnergyPhase` need `READ_ERROR_COMMAND` replaced by `Неправильный`. Any remaining uses of the old names elsewhere in the project still need a look.

This is a rename only, so the behaviour must not change. A test should pin down that each property returns the formatted value for the success state and takes the other branch for any other state.